The code that reports how a load went names the same outcomes differently in different places. The licence side mixes several result types and member names, and the JSON files use Ok, Healthy, Recovered or NotFound for the same states. One shared set of names is wanted, so readers and callers are not left guessing whether two names mean the same thing.

In this class, DeactivateThisPcAsync, the pending-record reader and the masked-key getter all compare what the two stores' TryLoad return against LicenseLoadStatus.Loaded. The store itself returns LicenseLoadResult, with Absent and Loaded. TokenEntitlementSource compares against a third name, StoreLoad.Parsed. The JSON callers are the same: one switches on LoadStatus.Ok, others on Healthy, Recovered or NotFound. They all mean "found and read" or "not there". I am settling on LicenseLoadResult for the licence stores and giving it the member Present, which pairs with Absent. I am not keeping Loaded there, because LoadStatus already uses Loaded for JSON files, and the two enums would then share a member name.

Only names change here. Each comparison keeps its sense: `is`, `!=` and `is not` stay as they are, along with the null and length guards beside them. So deactivation, the pending-record null path and the four-character mask cutoff behave as before. LicenseStore must return Present, and every switch on LoadStatus must use Loaded and Missing. Other places that use the old names probably still need a look. The build is the main check. A test should still show that a blank decrypted token loads as Absent and that a missing pending record gives null.